The comparison, hashing and equality members of userInfoForSupervisor call helpers with meaningless names: adii, adik, adil, adim and adin. Neither the names nor the comments that mention them say what each helper compares or hashes. That makes the record's structural equality hard to check and easy to get wrong when a field is added. The helpers should have names that say what they do, and every call site and comment should use those names. Behaviour must not change.

In this file, userInfoForSupervisor's CompareTo overloads, GetHashCode(IEqualityComparer) and both Equals overloads do a few cheap checks first, mostly on userId, and then hand the rest of the work to static helpers on sqlServerInterop. From their summaries, adii compares the fields after userId and the user name with F#'s generic comparer and forwards to adik, which takes an explicit comparer. adil hashes every field. adim checks equality of the fields after userId and the user name. adin checks equality of everything after userId, the user name included. The opaque names hide these differences. The difference between adim and adin is easy to miss, and the inline comments repeat the bad names.

The helpers are being renamed where they are defined, so this file has to follow: compareUserInfoRest, compareUserInfoRestWith, hashUserInfo, userInfoRestEquals and userInfoEqualsAfterId. The two comments in the Equals overloads change too, so they don't name helpers that no longer exist. I'm keeping the helper structure as it is rather than inlining the comparisons into the record. A pure rename keeps every argument, including the null comparer placeholders, and the order of comparison stays the same, so ordering and hashing behave exactly as before. The same kind of cleanup is going on in sibling records, such as ImportFlags and file_data, so naming should stay consistent with those.

Edge cases don't change. The null-this guards, the userId short-circuit and the ordinal string.Equals on the user name all stay untouched. I still need to search the project for any remaining callers of the old names. Existing equality, comparison and hash tests should pass unchanged. A useful check: two records that differ only in the user name, and two that differ only in a later field, each compare unequal through both Equals overloads.